The classes used to read and write the small JSON files (license file, app id file, license value file) have unclear names, and one name is used for two different shapes in two places. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

Right now, when a license file is written here, I build an AboutWPFWindow.EvvaliaLucky with AppId, ActiveKey and Expiration. I serialize it with Formatting.Indented, write it to LicenseFolders.AppLicenseFile(appId), then call AboutWPFWindow.ReadJson on it. The name says nothing about what the object holds. Elsewhere, EvvaliaMayMan stands for an AppId holder in one class and a LicenseValue holder in another, which is confusing.

I am renaming the types by what they carry: EvvaliaLucky becomes LicenseClass, and the two EvvaliaMayMan types become AppIdClass and LicenseValueClass. I am renaming the local variables to match and dropping the pattern of creating an instance only to overwrite it with the deserialized result. This call site must switch to AboutWPFWindow.LicenseClass in the same step, or it will not compile. The other users of these types, including the Deserialize<LicenseClass> call on a query result, probably need a search too. The field names stay the same, so the JSON written to disk keeps its shape. Files already on disk should probably still read, as long as no type-name handling is in play, which still needs a look. A test should write a license file here and read it back through ReadJson, checking that the end date comes out unchanged.